The test helper that finds audit log rows matches by substring search over the raw JSON. This can pick up rows whose other fields happen to contain the table or action text. Tests should match audit rows exactly by table name, with the action optional. They also need an easy way to inspect a row's recorded fields such as recordID and status.

Today `Logs(after, table, action)` takes rows with `LOG_ID > after` and keeps any whose `LOG_Value` contains the quoted table name and the quoted action anywhere. That is loose. A quoted string can appear as the value of a different key, so a row can match on the wrong field. It also forces every caller to name an action, even when a test only wants to know that something on a table was logged. The new user, role and API-key tests probably need to inspect recordID and status, and not just count rows.

I'll parse `LOG_Value` with `JObject.Parse`. I'll compare `tableName` exactly, and compare `recordType` only when `action` isn't null, so `action` defaults to null. I'll expose the parsing as a public `Value(Log)` helper so tests can read the fields directly. One edge case: a row without `tableName`, or a matching row without `recordType` when `action` is given, would throw on `ToString()`. That's acceptable if every audit row carries both keys, though I should confirm that. Tests should pin down the exact table match and the optional action filter.